The in-level developer console accepts commands such as noclip, god mode, weapons and keys, and skill. Its "debug" command, which should show the debugger overlay with level information, is not covered by the console test. The test should check that "debug" works.

The console test drives commands through a Command helper and checks their effects. After noclip it checks that the console closed and the player is no longer UI-locked. There is no check for "debug". Such a check needs a debugger object in the test scene. The scene builder probably has to give UiController a UiDebugger child with left and right info labels, starting inactive, so the command has something to show.

I'll run Command("debug") right after the noclip checks and assert that uiDebugger.debugInfoLeft.text starts with "Level time". Checking the text proves more than checking activeSelf, because it shows the debugger ran and filled its labels. A prefix match keeps the assertion stable while the time changes. I'll also add "the debugger" to the comment that lists the commands. The later commands keep their order, so their assertions still hold.